The plan-guide data service's synchronous calls (connecting to a database, disconnecting or closing a session, merging a session, getting a session script) get null back from the engine controller. Only create and replace are passed to the engine. These calls should reach the engine and return its reply.

Today the controller's switch on YourCommandStructure.Command handles only the four create and replace commands. Each one goes to ExecuteInEngine with XML built at call time from the command and its data. Any other command falls through, and the method returns null, so the data service's synchronous calls never reach the engine. The simplest fix is to add ConnectToDatabase, DisconnectFromDatabase, MergeSession and GetSessionScript as extra labels on the same case. Their handling is identical: build the XML, run it, hand back the reply. A separate branch would duplicate that.

The enum gives several names one value. ConnectServer, CloseSession and CloseApplication all equal DisconnectFromDatabase. So one label covers every close alias, and adding an alias as its own label would not compile as a duplicate case. The service's close path also takes the busy key for CurrentSession rather than for the session being closed. That should change with this, so the Result reply releases the right key.

A test should pin down three things. Each of the four commands reaches ExecuteInEngine instead of returning null. A close issued under an alias such as CloseSession lands in the same case. A command still outside the switch, such as ListPlanGuide, keeps returning null.